Posting clock settings loses data in two ways. A CheckPeriod sent by the client is never stored or saved. A malformed SilentHours value leaves ReportMinutes already overwritten. The whole update should either apply fully, including CheckPeriod, or leave the stored settings untouched.

Right now the DTO's apply step parses ReportMinutes and assigns it to settings straight away. Only then does it parse SilentHours. If that second int.Parse throws, for example on an empty string or a double space, the stored settings are left half updated. CheckPeriod is also simply never copied across. The controller returns the request body, not the stored settings, so a client sees its CheckPeriod echoed back and believes it took. I'll parse both lists into locals first and assign afterwards. That way a parse failure escapes before anything is mutated. I'll also copy CheckPeriod. Parsing up front is simpler than wrapping the assignments in a try/catch and rolling them back.

The parsing itself stays as it is: split on single spaces, sort, drop duplicates. The remaining scalar assignments can't throw. The stale controller comment about CheckPeriod echoing should be trimmed.

A test should post "30 0 30" / "2 1" with CheckPeriod 700. It should see "0 30", "1 2" and 700 both from GET and in the saved file. It should then post SilentHours "" and get a 500, with ReportMinutes still "0 30".